The actions dialog wrapper cannot really be used from native code today. Showing it above a native parent window does nothing. Asking it to open on an existing action does nothing either. And once the user builds an action, the caller has no way to get the resulting text back.

What's wanted: opening the dialog over a native window shows the action builder modally. A given action text preselects that action and fills in its parameter values. After closing, the caller can read the built action text, or see that nothing was built. Without this, native callers can't edit actions through this dialog.

Right now the constructor of ElleviaActionsDlgs only stores the title. ActionBuilder is a settable property that nothing fills in here. PreselectAction(string) and Show(IntPtr) have empty bodies. So there is no builder to show, nothing to preselect into, and nowhere to put the outcome. I'll have the wrapper own one ActionBuilder, created in the constructor. I'll wire its ProcessBuiltActionCommand to a RelayCommand that stores the text in a new Result property and closes the window that hosts the builder. I find that window with Window.GetWindow on the builder instead of keeping a window reference. The builder can be hosted in different ways: through ShowActionBuilder's styles or through the native-parented path. Asking the builder for its window covers all of them.

Show(IntPtr) first resets Result to null, so a dialog closed without Build reports null rather than an earlier result. Then it hands the builder to Win32Helper.ShowParented. Because the same control instance is reused across shows, the modal helper has to set the window's Content to null after ShowDialog returns. Otherwise the control is still parented to the old window when the next one opens.

For PreselectAction I'll parse the buffer into an ActionInfo using the catalogue's Resources. If its ActionParameters comes back null, the name is unknown and I return, leaving the current selection alone. Otherwise I select the catalogue entry with the matching ActionCode. Then I copy over only the parameters marked ParameterValid, matched by Name, so bad values don't overwrite the defaults.

Tests should pin down several things:
- Result is null after a show that ends without Build.
- Build sets Result and closes the window.
- An unknown action name leaves SelectedAction unchanged.
- Valid parameters are copied and invalid ones are not.
- A second Show works with the same builder.